Once a work order has been closed, which moves it out of folder 2 and into folder 4, it is reported as not editable. Closed work orders should stay editable. Users still need to correct or add details after closing one, such as the registered minutes.

In this test, after work order 1001 is closed it leaves folder 2, shows up in folder 4, and keeps 30 minutes registered. The client then reports IsEditable as false. That flag probably comes from the server or the mapping logic, which treats a closed status as locking the order. The requirement is now that closing a work order must not make it read-only. So the editability rule needs another look: the closed state should stop driving IsEditable to false. Nothing else in this scenario should change. The folder moves and the minutes stay as they are.

I would relax that one rule rather than add a separate "reopen" path, because the requirement is for the closed order itself to be editable. The test should pin down that IsEditable is true after closing. It should keep checking the folder membership and the minute count, so the rest of the close behaviour stays covered. I still need to check whether other statuses or callers rely on closed orders being read-only.